The field-array builder in this class wraps most of the field variables in redundant parentheses, as in `(cbtCliente).GetType()`. Other fields in the same array, such as cbtFechaEmi and cbtGlosa, are written without them. The mix makes a long, repetitive initializer harder to scan and review, and it trips analyzer warnings about unnecessary parentheses. The same kind of noise shows up elsewhere in the project: doubled `ToString()` calls, needless `(int)` casts, and `Convert.ToChar("0")`. The cleanup should make the code uniform and warning-free without changing the names, values or type codes the method returns.

The method first calls LlenaClase(i) and then builds a `string[,]` named Campos. Each row holds three things: a field name, the field's value from ToString(), and a type code from Subs.CampoTipo applied to the field's runtime type name. It assigns Campos to Retorno and returns it. Eighteen of the rows write the variable as `(cbtX).GetType()`. A few rows, namely cbtFechaEmi, cbtFechaVen, cbtGlosa, cbtGlosaGral and cbtNombre, already write `cbtX.GetType()`.

The parentheses around a plain identifier do nothing. Member access binds the same way with or without them, so `(cbtCliente).GetType()` and `cbtCliente.GetType()` compile to identical code. The only cost is readability and the analyzer noise. With rows that differ only in a pair of brackets, a reader spends time looking for a difference that does not exist.

I am removing the wrapping parentheses in every affected row and leaving everything else as it is: the field names, the row order, the ToString() calls, the call to Subs.CampoTipo, and the odd space before the closing paren on cbtDebeUf and cbtGlosa. I could have reformatted the whole initializer or turned it into a loop over reflection, since the rows follow a repeated pattern. A loop would change how the names are produced and could change their order, and callers of Subs probably depend on both. A formatting-only pass keeps the review trivial. It would also be unwise to switch to typeof on the declared type. GetType() reports the runtime type, so for these fields it likely matches, but that swap is not purely cosmetic and it is not in scope.

No edge cases come with this. Removing the parentheses cannot change nullability behaviour, because `(x).GetType()` throws on null exactly as `x.GetType()` does. If a field were null, both forms would already fail at the preceding ToString(). Overload resolution, evaluation order and side effects stay the same.

The same style issues appear in sibling classes, and I am handling them together so the project is consistent. In one file, ReuTema, ReuDetalle and ReuTitulo go from `.ToString().ToString()` to a single `ToString()`. In another, AGOBSER's cell value goes from `.ToString().ToString()` to a single call, and the GetDayName result loses its redundant ToString(), since that method already returns a string. ConvfechaAno calls lose their double parentheses. PadLeft takes the literal `'0'` instead of `Convert.ToChar("0")`. The Previred dictionaries drop the `(int)` casts on integer literals. Every one of these is a no-op at runtime, because calling ToString() on a string returns that same string, the char literal equals the converted char, and the casts target the type the literals already have. I will probably still search the rest of the project for the same patterns so nothing inconsistent is left behind.

For testing, I would call this method for some index i and check that the returned array keeps its row count, names, values and CampoTipo codes, in the same order. I would compare against a snapshot captured before the edit, or against known values of the fields after LlenaClase. For the sibling changes, I would cover the date string produced by ConvfechaAno with single-digit days and months to confirm zero padding, and confirm both Previred dictionaries still map their keys to the same values.